Several context-menu handlers for the tree view find the clicked TreeViewItem by calling the generic GetTemplatedAncestor<TreeViewItem> helper and then casting its result to TreeViewItem again. The extra cast does nothing, but it makes the code look unsure of what the helper returns and shows up as a redundant-cast hint in the IDE and in analyzers. Please tidy these lookups so they read cleanly and the warnings go away. Menu behaviour must stay exactly as it is: the same node is found, and the same null checks and early returns apply.

Each of the affected handlers follows the same steps. It takes the parent of the sending MenuItem through LogicalTreeHelper, gets the placement target through ContextMenuService, casts that to FrameworkElement, and passes it to this.GetTemplatedAncestor<TreeViewItem>(fEle). The result goes into a TreeViewItem variable, but only after a trailing "as TreeViewItem". The helper is generic and is called with TreeViewItem as the type argument, so it probably already returns that type. In that case the "as" is a no-op that only adds noise and analyzer hints. Before relying on that, I need to open the helper's signature and confirm it returns T. If it returned something wider, dropping the cast would fail to compile, not quietly change behaviour.

The fix is to drop the "as TreeViewItem" wherever the generic helper's result is assigned to a TreeViewItem variable. I could instead make the helper non-generic, or switch these sites to a var declaration. Neither is needed. The explicit TreeViewItem type on the left already documents what the handlers expect, and the generic helper is the right tool. I keep the change to the casts so each handler's logic is untouched.

In the first handler, tvNode is reassigned right away from VisualUpwardSearch<TreeViewItem>(uie), and that call still carries its own "as TreeViewItem". I leave that line alone here. Its return type may differ from the templated-ancestor helper, and changing it is not part of removing a redundant cast on the generic helper. The other handlers keep their null checks on tvNode exactly as they are. One returns early when tvNode is null and then reads tvNode.Parent as a TreeViewItem. Others only read tvNode.Header when tvNode is not null. A null result from the helper passes through unchanged, because the removed "as" never turned anything into null that was not already null.

No other file needs to change. A test should confirm that right-clicking a tree node and choosing each affected menu entry still resolves the same TreeViewItem and runs the same action. It should also check that invoking a handler when the placement target has no TreeViewItem ancestor still takes the null path without throwing. Beyond that, a clean build with the redundant-cast hints gone is the main check.